On the game screens, when a server call comes back with a non-success status, the network error dialog is raised from code that may not be running on the form's own thread. It should always appear on the screen's UI thread before the form closes. Separately, when printing a receipt or a reprint fails, the exception is swallowed. The operator gets no feedback and no receipt. The failure should be reported.

In this game form, the failure branch of the server call builds an ErrorMsgBox with Error_Code_NetworkIssue, the status code text, "Login" and ErrorCategory.Ethernet. It shows the box modally against the form and then calls Close and Dispose directly. That branch probably runs after an await, so it may not be on the form's thread, and Close and Dispose are not safe to call from off that thread. I'll put the whole sequence inside one Invoke: dialog, ShowDialog(this), Close, Dispose. That keeps the order the comment describes. The user dismisses the error first, then the form goes away. Marshalling only the dialog would still leave Close and Dispose off-thread, so everything goes in. The other game forms are getting the same treatment, and this keeps them consistent.

The two print paths each wrap the printer call in catch (Exception) with an empty body. One path reprints with the draw name, and the other sums Qnty over ReturnData.datalist. A driver error or a bad value just disappears there. I'll catch the exception and show its Message in an error MessageBox, styled like the existing "No printer installed." warning. The claim popup now reports print failures differently, through ShowBasicMessage, with the claim-succeeded message followed by the exception text.

A test should force a non-200 response and check that the error dialog shows before the form is disposed, with no cross-thread exception. It should also make the printer throw and check that an error box carries the exception text.